In the Masters navigator, the Action Point Master list wrongly complains "Please select a record from the list." even when an action point is focused and selected in its tree. Working through the search and clear actions should not raise that warning, and should leave every entered action point in the list. Users need picks there to be honoured without false prompts.

When frmActionPointList is hosted inside frmMasters, a node picked in xtlActionPoint is probably not reaching the table the navigator checks before acting, so the selection check fails and the warning appears although the user has picked a row. The fix I want is for the list to hand its picks to the navigator's table instead of keeping them only in its own tree. I would rather do that than add a second, list-only selection check, because the navigator already owns the "select a record" rule and a duplicate would drift apart. Exactly where the picks must be passed along still needs a look in the list and navigator code.

The test should start from empty MOM_DETAILS and ACTION_POINT_MASTER, add "Check drawings" and "Issue minutes" through frmActionPointEntry, focus and select the first node, then click btnSearch and tsbClear. It must pin down that the tree still holds 2 nodes and that "Please select a record from the list." never appears in Ui.Messages.